In the desktop AR viewer's example scene, the panel does not behave when clicked with a mouse. A role or language toggle sometimes does not respond, because the click lands on a neighbouring toggle's label or on a flat toolbar's icon over the top of the panel. Also, when a user opens several machine bubbles in the info area, they pile on top of each other rather than stacking under the area's toolbar. Each toggle should be clickable on its own, the toggle columns should sit clear of the toolbars' row, and bubbles should open one below the other.

CameraAR builds the AR panel for the tests. It gives the info area PanelInfosAR a 300 by 200 size and a toolbar anchored to its top. Nothing arranges that area's children, so every bubble that opens keeps its own position, and two open bubbles overlap. A VerticalLayoutGroup on the info area itself should lay out the toolbar and the bubbles one under the other. I should check that the toolbar's own anchoring does not fight the layout group, since the group will control its children's positions. The new UI test checks that each open rect's bottom edge meets the next one's top edge, to within 1e-4, for the toolbar and two bubbles.

The toggles are a separate problem. Each toggle's Label Text is created with default UI sizing, not stretched over its 120 by 24 Image. So the label can spread beyond its own toggle and catch clicks meant for the next toggle. Stretching the label to fill its toggle fixes this. Each Column group is placed at the top corner on its side, where the flat toolbars' row also sits, so the top toggles are partly covered. Moving the column down by 30 from the corner, while keeping the 120 by 104 size, clears that row. The 30 is my estimate of the row's height, and I should check it against the flat toolbars.

The test should click German, then English, and confirm the Logistics label is translated each time. It should then click Maintenance, and after that Setter, and confirm that the group switches the selection. It ends with the stacking check described above. The comments on CameraAR and Column need updating to describe the stacking and the offset.